How a series handles null values is set through the public ShowNulls option, but the chart's cartesian logic checks separate internal null and NaN settings. The public enum has no value for the behaviour where points of a category series are placed in x axis order, so users cannot choose it explicitly, and the two sets of values can drift apart. The null and NaN handling code should read the public option directly, and the public option should offer an x-axis-order value. Gap, connect and x-axis-order behaviour should stay the same as today.

Today this code compares showNulls against the internal _ShowNulls values Gap and XAxisOrder, and showNaNs against _ShowNaNs.Gap. Three places depend on them. The first is the branch that, for ICartesianCategoryPlotData with an ordinal x and a numeric y, rebuilds the point order from the group's x dimension values when showNulls is XAxisOrder. The second is the selected-point-view checks, which return false when a display value or its previous value is null or NaN and the matching setting is Gap. The third is the fallbacks, which return true for XAxisOrder and false for Gap when not all point views in a from/to range were selected. The public ShowNulls enum in the Options namespace has a Gaps member and Connected = 2, but nothing for x axis order. So the internal enums carry a value users cannot reach, and the settings have to be mapped between the two sets somewhere.

I will add XAxisOrder = 3 to the public ShowNulls enum, documented as adding the points of a category series in x axis order. Then every comparison here will use ShowNulls.Gaps and ShowNulls.XAxisOrder directly. I prefer this to keeping the internal enums and extending the mapping, because the mapping is exactly what lets the two sets drift, and the branches here only need equality tests on one set of names. The NaN checks will also compare against ShowNulls.Gaps, so showNaNs has to become a ShowNulls value too. That means tracing where showNulls and showNaNs are read from the options and making both of them return the public type. I also need to look for remaining uses of _ShowNulls and _ShowNaNs elsewhere, and for any conversion code, before retiring them.

There are edge cases. XAxisOrder is really only meaningful for nulls. If showNaNs is set to XAxisOrder, the NaN checks simply fail the Gaps test and the point is not treated as a gap, which I think is acceptable but should be documented or ignored. The comment says that by default category series use x axis order, so I need to check that the default of the public option is what it was before. Otherwise, once the internal default stops applying, existing charts will silently switch to Gaps or Connected. The numeric values of the existing public members must not change, because they are probably serialized in saved options.

The range-point check, which skips the previous-value test for views where _isRangePointView is true, stays the same, as do the return-true fallbacks for the Connected case. Only the enum the values come from changes. Renaming Gap to Gaps is just a name change, but every use in this file has to move together so that no branch ends up comparing against the wrong type.

Tests should pin down the following. A category series with a null y value and ShowNulls.Gaps breaks the line. ShowNulls.Connected joins across the null. ShowNulls.XAxisOrder adds points in the order of the x dimension values, even when the data rows are in a different order. A NaN value with showNaNs set to Gaps produces a gap, while the other settings do not. Another test should check that a chart with no null setting gets the same behaviour as before. There should also be a case with a range point view, to confirm that a null previous value alone does not produce a gap there.